The course PowerPoint player form decodes the chosen file and hands its path to openPPT, but nothing opens it yet. The decoded presentation should start as a slide show sized to the form's panelPPTView, and the form should close when the presentation closes.

The form's load path already calls openPPT with the path that FileUtils.decodeFile returns, so that method is the one place to write. It needs to start PowerPoint through ApplicationClass, open the file, and run its SlideShowSettings. The resulting slide-show window should be kept in the fields the form probably already declares (application, persentation, sss, ssw) so other handlers can reach them. I subscribe presentationClose to PresentationClose before opening the file, so that ending the show closes the form.

Sizing is the subtle part. The slide-show window is measured in points, but panelPPTView reports pixels, so copying Width and Height straight across would be wrong on most screens. MachineUtil.displayRate returns 144 divided by DpiX, and half of that converts pixels to points. That gives a factor of 0.75 at 96 DPI, and it follows the DPI at higher scaling. I pin Left and Top to 0.

A test should check that at 96 DPI the window comes out at three quarters of the panel's pixel size. It should also check that closing the presentation closes the form. The FormClosed handler still needs a look to make sure PowerPoint is shut down afterwards, perhaps through ProgressUtils.closePowerPoints.